ParseInt is supposed to return the caller's default when a string can't be parsed. Instead, malformed input such as "abc" or an unparseable "0x" value comes back as 0. Invalid configuration values should fall back to the intended default, not silently become zero.

ParseInt in Agilent.ACE2.Shared starts returnInt at defaultValue and returns it early for null or empty input. After that it hands returnInt straight to int.TryParse as the out argument, either as hex after stripping a "0x" prefix or as plain decimal. TryParse always writes its out parameter and sets it to 0 on failure, so any non-empty string that fails to parse overwrites the default with 0. The TryParse return value is ignored, so nothing notices.

I'll add a separate local, parsedInt, as the out target and copy it into returnInt only when TryParse returns true, for both the hex and the decimal branch. I'm keeping the early return and both parse calls as they are, so valid input produces exactly the same values as before. One edge case is a bare "0x": the substring is empty, the hex parse fails, and the default should now be returned. Tests should cover a garbage string, "0xZZ", a bare "0x", and valid hex and decimal values, and confirm that "0" still parses to 0 rather than the default.